Property lookups in the layout code use bare numeric IDs, for example the format property on a page sequence, or the left and right border style, width and color that table-cell border code reads with RTL-aware fallbacks. A reader cannot tell which property (short) 51 or 169 refers to without a lookup table, and a wrong number produces quietly wrong output. These call sites should name the property they read, in the same way as the rest of the codebase, with no change in behaviour.

In this file the property lookups pass raw shorts. When the calling element's page sequence has a format property, it is copied with m_properties[(short) 169] = page_sequence_of_calling_element.get((short) 169). The border-collapse code reads left and right border style, width and color with a two-argument get. The first argument is a bare number: 51 and 54 for style, 52 and 55 for width, 50 and 53 for color. The second argument is a PropertyIDs value for BORDER_START_* or BORDER_END_*, chosen by doesRTL. This is one spot where reading the number wrong is easy, because the pairing of left and right with start and end flips between the two branches.

I want every one of these literals replaced by the named constant on Ids. That gives FORMAT, BORDER_LEFT_STYLE, BORDER_RIGHT_STYLE, BORDER_LEFT_WIDTH, BORDER_RIGHT_WIDTH, BORDER_LEFT_COLOR and BORDER_RIGHT_COLOR. The same cleanup is going through the inline, block and line-stacker code: 169 becomes Ids.FORMAT, 66 becomes Ids.FONT_SIZE, 94 becomes Ids.BASELINE_SHIFT, and so on. So the Ids class already gives these names, and this file should match its neighbours. The mapping in those other files agrees with 169 being FORMAT. I still need to check that the Ids values for the six border entries are exactly 50 through 55 in the order I've assigned: color, style, width for left, then the same for right.

I could have used the PropertyIDs enum with a cast, as the second argument already does. But the first argument is a short key into the ExtendedMap<short, Property> property store, and the other files consistently pass Ids constants there without a cast. Using Ids keeps the primary key readable and avoids adding more casts. The fallback arguments stay as (short)PropertyIDs.BORDER_START_* and END_*. I'm leaving them alone on purpose so that this change only renames and doesn't touch the fallback logic.

This is only correct if every constant is a compile-time short equal to the literal it replaces. If Ids declared these as int, the m_properties indexer and the get overloads could behave differently or fail to compile. Checking the type is part of the work. The RTL branches also need care. In both branches the left value must keep its left ID and the right value its right ID, with only the start/end fallback swapping. I'll keep that structure exactly as it is.

Other files carry the same literals, and the wider cleanup covers them. Within this file I should search for any remaining (short) NN property lookups so it doesn't end up half converted. Nothing here changes a signature, so callers are not affected.

Behaviour should not change at all. A useful test renders a table with collapsed borders whose left and right style, width and color all differ, in both LTR and RTL writing modes, and checks that each side gets its own values. A second test renders a page-number reference inside a page sequence that has a format such as "i" and checks that the roman numeral output still appears. Comparing output from before and after on existing documents would also catch any constant that maps to the wrong number.